Several local names in ClusterScreen are misleading. A scale refusal is bound as `stopped`, and a fetched manifest result is called `yaml` even though it carries more than the YAML. Rename them to say what they hold, so the scale and copy paths read clearly. Behaviour must stay the same.

In the scale path, `scaled.Refusal` is pattern-matched into a variable named `stopped`. That reads as if something halted, but the variable is only the refusal whose Message goes to NotifyError. I'll call it `replicasRefusal`. In the copy path, the result of `Dispatcher.QueryAsync(ManifestOf(...))` is named `yaml`. The code then reads `yaml.Refusal` and `yaml.Yaml`. That doubles the word and hides that the value is a query result that can be refused. Naming it `manifest` matches `ManifestOf` and makes `manifest.Yaml` read naturally.

Other partial files of ClusterScreen get the same treatment, such as `fixedOn`, `personal`, `close`/`closed`, `closing` and `dialog`. I'll keep the new names distinct enough that they don't clash across the pattern scopes of one method. Nothing about control flow, the CancellationToken.None call or the message keys changes, so existing tests should pass as they are. A compile plus a quick check of the scale-refusal and copy-refusal notifications is enough.